The test helper in the installer tests has a method called Committed, which reads like an event or a past-tense state rather than an action. It is wanted to have a name that plainly says it invokes OnCommitted, so the test's intent is obvious to readers.

The nested test class CommittedInstaller derives from InstallerClass and exposes a public method named Committed that calls OnCommitted with a fresh Hashtable. The comment explains why: Mono's Installer.Commit does not call OnCommitted, so the test triggers it directly, as Windows would. The trouble is the name. Committed sounds like the Committed event on Installer, or like a property, so a reader of the test body can misread what installer.Committed() does. The name could also probably collide in meaning with the base type's event.

I am renaming it to CallOnCommitted. That name says exactly which protected method it forwards to. The only caller is the test that writes Installer.InstallState and then asserts the file is gone, so it is the one other place to update. Behaviour is unchanged: the same Hashtable is passed, and the same assertion and directory cleanup follow. No new test is needed, since the existing one still checks that the state file is deleted.